On Linux under Mono, clicking the button in the licence plan dialog that should start an email to sales does nothing. No mail client opens. Users there need to reach sales the same way Windows users do, with a message already addressed and given a subject line.

Right now the handler reads the product version from the executing assembly. It builds a mailto address that has the subject and that version in it, then passes it straight to Process.Start. Everything sits inside a Try whose Catch is empty, so if the start fails, the failure is swallowed and the dialog just stays open. Under Mono, shell-starting a URL is not handed to anything. It probably comes back as a Win32Exception, and the user never learns why nothing happened.

I keep the plain Process.Start call first so Windows behaviour stays unchanged. Only on a Win32Exception do I fall back to launching xdg-open with the same URL. That way the URL is built once and reused. If xdg-open is missing or fails too, the outer empty Catch still absorbs it, as the existing comment intends. The main form's portal link gets the same fallback. A test should check that a Win32Exception from the first call leads to xdg-open being called with the identical mailto string.